In the stage info panel, both the stage view and the daily challenge view store the loaded culture's language code in a local variable named `levelString`. The name suggests a level label. It is really the language that decides the ordinal suffix on the tries count. I want the variable named for what it holds so the next person editing this code is not misled. Behaviour should stay exactly the same.

In `ShowForStage` and `ShowForDaily`, the first line reads `LanguageManager.Instance.CurrentlyLoadedCulture.languageCode` into a local called `levelString`. Its only use is as the second argument to `NumberToOrdinal.ToOrdinal(triesNumber, ...)` when `triesText` is filled. The comment in `ShowForStage` already says the ordinal suffix follows the loaded language. The name, though, reads like a stage or level label. That is easy to mix up here, because the same method also formats `stageNumber` and builds the `Stagepack.` key. A careless edit could end up passing the stage text where the language code belongs.

I'll rename the local to `languageCode` in both methods, since that matches the property it comes from. I'm not pulling the lookup into a shared field or helper. The culture can change at runtime, so reading it fresh on each call is probably correct. Caching it would be a real change in behaviour, not a clarity fix. Both variables are method locals, so nothing outside this file can refer to them and nothing else needs to change. There is no new behaviour to test. A quick check is enough: show the panel with English loaded and confirm the tries text still gets its ordinal suffix, for example "2nd", as before.